In the script that copies colour-correction settings from a setup object onto the camera's ColorCorrectionCurves, the local variable holding the chosen ColourCorrectionSetup is named `players`. It is not a list of players, so the name misleads readers. Rename it so the code says what it holds.

Right now the method gathers every ColourCorrectionSetup via FindObjectsOfType. It defaults to the first one, then loops and switches to any setup whose transform has a parent with a name containing "1". The chosen object's redChannel, greenChannel, blueChannel and saturation are copied into the camera's ColorCorrectionCurves. The variable that holds the chosen object is called `players`, which implies a group of players rather than one setup component. Renaming it to `setup` matches its type and role.

This is only a rename, so the selection logic stays as it is. Picking the last matching parent, and indexing allSetups[0] with no empty-array check, are both unchanged. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing behaviour should be identical, and a compile check plus a quick scene run should confirm the same curves get applied.